Starting or loading a game leaves the music out of step with the shop's district until something else changes it. The music should match the shop's district from the moment a game is set up. The day-cycle calls should also stop tracking the game phase themselves. Each day step should just run the game's own step and save.

Today `StartNewDay`, `OpenShop` and `ShowEndDay` each set `game.GamePhase` to `StartDay`, `MainGame` or `EndDay` before calling into the game and saving. That phase bookkeeping lives in the manager rather than in the game's own steps, and it probably no longer earns its keep. I am dropping those assignments so each method is just the game call plus `Save()`. Whether `Game` sets a phase itself, or anything still reads `GamePhase`, needs a look before I rely on either. The wiring block that hooks `GameStats` events to `lifetimeStats` is where a game is attached, so I tell `MusicManager.Instance.DistrictHasChanged` about `game.Shop.BaseShop.District` there. That way the right music plays as soon as a game is set up or loaded.

The tests have to follow. The day-loop test asserts on `Game.GamePhase` after each step but `CompleteEndDay`, and the load test asserts on it once after loading. Since the manager no longer sets it, those assertions go, and the checks on day, cash, newspaper content, customers and inventory stay. Setup now touches `MusicManager.Instance`, so a music manager probably already exists when the art-and-music tests build theirs. Their helper should reuse one found in the scene rather than always creating a second.